The XML docs for the `vector` parameter of `Encrypt` and `Decrypt` only say "Initialisierungsvektor". They do not say what happens when an empty vector is passed. Callers need to know that in that case the IV travels in front of the ciphertext, so they can pair the calls correctly.

Both methods take a `vector` byte array, and the documentation just names it the initialization vector. From the intended behaviour, an empty vector means something special. `Encrypt` then uses the provider's own vector and writes it ahead of the encrypted data. `Decrypt` reads the vector from the front of the source instead. I still need to look at the method bodies to confirm that they branch on an empty array like this. I also need to check whether null is treated the same way as empty, so the docs don't claim more than the code does. This is a documentation-only change, so only the two `param` comments change, and they stay in German like the existing text.

I'm not adding an overload or a flag, because the contract already exists and only the docs are missing it. A test should encrypt with an empty vector and check that the output starts with the provider's IV. It should also check that `Decrypt` with an empty vector round-trips that output back to the original bytes.